On the character select screen, two things do not work. First, setting a minimum number of players through GameManager's setMinPlayers does nothing, so a game can start with a single ready player even when more are required. Second, when offline, tapping and releasing the on-screen back touch does not return to the menu. Both should work: the start should wait until the minimum is ready, and a released back touch offline should leave for the menu.

Right now setMinPlayers in GameManager has an empty body, and its own comment says nothing reads a minimum. RequestStart in CostumesManager counts the ready players besides the colour master and starts as soon as that count is above zero. I'll have GameManager store the value in a public minPlayers field that defaults to 1. RequestStart then needs the count to be both above zero and at or above minPlayers. I'm keeping the "above zero" part because a minimum set to 0 or below should still require at least one player. Online, NetworkManager gets the matching back handling: once both of its touch flags are raised, it opens a DisconnectPrompt, but only if one is not already up.

For the touch back, the hold touch raises touchBackStart and touchBackEnd on CostumesManager, but nothing in CostumesManager reads them. I'll check both flags in Update and call IWantOut, which is the path the colour master already uses to leave. IWantOut has to clear both flags before calling BackToMenu. Otherwise a flag that stays raised would fire again on the next frame. Tests should check that the start is held back with a minimum of 2 until a second player is ready, and that a released touch back ends in the Menu scene with both flags false.